Three problems remain in UBL 2.1 output. First, a 2.1 invoice can carry only one legend, so a second legend such as the detraction notice (code 2006) is lost. Each legend should be its own note with its code. Second, in a 2.1 debit note the alternative condition price does not reliably carry the document currency. Third, when a full 2.1 invoice XML is given for signing, parts that SUNAT documents use are dropped from the signed file. These are tax category IDs, schemeAgencyID attributes, supplier contact telephone and item classified tax categories. The signed file should be exactly the document given.

The invoice builder for UBL 2.1 sets invoice.Note to a one-element array. It then calls FillMainXMLNodes for the LEYENDAS section, which puts a single legend in that slot. A flat file with the amount-in-words legend (1000) plus another LEY line, such as 2006 for detraction, cannot produce both notes. Only one slot exists, and the second legend has nowhere to go. The fix is to collect every legend of the section as a NoteType, each with its code in languageLocaleID, in file order. If any exist, the array becomes invoice.Note. If none exist, the one null slot stays and nothing is written, so I keep that behaviour and update the comment. I could add more slots inside the existing fill path, but a list sized to the data is simpler and keeps each legend paired with its own code.

For debit notes, the UBL 2.1 parser sets AlternativeConditionPrice[IND_PRECIO_GRAVADO].PriceAmount.Value in two branches but never sets its currencyID. A currency then appears only if a separate currency field fills it. A price amount without the document currency is wrong for SUNAT. So both branches should also set currencyID to TipoMoneda, the moment they write the amount. The comment near the first branch says the reference is attached only by fields that set an amount, so that is the right place to do it.

The XML overload of GetHashForInvoiceCdp with the UBL 2.1 flag probably deserializes into the UBL21 model classes and serializes again before signing. Anything those classes lack disappears. TaxCategoryType has no ID, IDType has no schemeAgencyID, ContactType has only ElectronicMail, and the item type has no ClassifiedTaxCategory. I will add these to the model: a cbc ID on TaxCategoryType, a schemeAgencyID attribute on IDType, a TelephoneType text type, Telephone on ContactType, and a ClassifiedTaxCategory array on the item. The alternative is to sign the given text without a round trip, which would skip the schema checks that path makes, so I extend the model. Element order matters for a byte-exact round trip. Telephone must come before ElectronicMail. ClassifiedTaxCategory must sit after CommodityClassification and before AdditionalItemProperty. The ID must come first in TaxCategory. schemeAgencyID sits between schemeName and schemeAgencyName, which matches how the test writes the attributes.

On the test side, the helper that signs a sample needs two things: a way to edit the sample text first, and a way to read the single output file on its own. I will split Unsigned so that its tail becomes an Output helper. Unsigned also gets an optional edit function, which lets one test insert a LEY|2006 line before the IMP line without adding a new sample file.

The test should pin down exact values. The invoice notes must be exactly two, 1000 with the amount in words and then 2006 with its text. The debit note must have exactly one alternative condition price, and it must read PEN. For the round trip, I take the signed flat invoice and inject the four missing parts with string replacements. A guard asserts counts of the injected markers (three UN/ECE 5305, three schemeAgencyID, one Telephone), so a replacement that silently fails to match cannot make the test pass trivially. The test then signs through the XML overload and requires the output to equal the given text.

Building the given document from the flat output rather than a new fixture is deliberate. It is already in the serializer's canonical shape, so any difference after signing can only come from parts the model drops.